Several controller and property classes are full of casts that do nothing: a value is cast to the type it already has, or up to a base type the call accepts anyway. The audio source controller is one example. These casts clutter the code and hide the real types, so I want them gone without changing behaviour.

In the audio source controller, PropiedadActiva is already assigned a new AudioSourcePropiedad and returned as one, so it is probably typed as AudioSourcePropiedad. That makes the cast to AudioSourcePropiedad before ToAsset and in the return a no-op. AplicarTo takes a PropiedadObjetoPTW, so the upcast in FinCargaEscena and in the Obligar method adds nothing either. The Obligar method still applies the current property again and ignores the argument it is given. The same cleanup applies to the water controller, SonidoPosicionalPTW, the 2D text controller, CLocalRotations, the EaseType conversion and the camera form's ToForm(null).

The one real risk is overload resolution. An upcast can be there on purpose to pick the base overload. So I need to confirm that AplicarTo, ADDorModify and ToForm have no overload that would now bind more specifically, and that null in ToForm still resolves to the CineMachinePropiedadPTW overload and is not ambiguous. If the project compiles with no new overload picked, behaviour stays the same. The test to run is a scene load, checking that the audio source is still applied.